Service charge and tips are split wrongly in the pay-period report. At the moment each employee's share of a day's pool is weighed against the sum of that employee's own points across the week. It should be weighed against the points that all staff earned on that same day. The result is that tip and service-charge amounts are off for anyone whose points vary from day to day, and the totals can misstate what people are owed. Each day's pool should be divided by that day's points across all the staff who worked it.

Today Build creates two ReportWeekViewModel instances, one for each half of the pay period, and calls SetServiceChargeAndTips on each. That method takes Dailys.Sum(x => x.Pts) once, before any day is updated, and passes this week-wide figure to every day as the divisor. The figure is the sum of one employee's points over their own week. It is not the day's points across all staff, which is the denominator a shared daily pool needs. The week object only holds a single Employee's punches, so it cannot work out the staff-wide day total on its own.

I plan to pass the per-day totals in from outside as an IReadOnlyDictionary<DateTime, decimal> keyed by date. Build will thread that into both weeks' SetServiceChargeAndTips calls. The week will look up each day with GetValueOrDefault(dailyReport.Date.Date), taking the date part so that a time component in Date does not miss the key. A day that is absent from the map gets 0, which means that day shares nothing. Whatever divides by that value in the daily report still needs a look to make sure it handles zero and does not throw. I am keeping the dictionary read-only because the same map is shared by every employee's Build.

The callers of Build, which are probably the report builder that loops over employees, have to compute the map once across all staff's punches for the period and then pass it in. The ordering comments stay valid: tips are attached before TotalServiceCharge and TotalTips are summed, and cancellation still stops partway. A test should give two employees on one day and check that each gets their points over the combined total. It should also check that a day missing from the map yields zero.